The short protocol (Kurzprotokoll) printout uses fixed column widths. For the BDT variant they add up to 1420, which only fits when the page is set up in landscape. On a narrower printable area, such as portrait or larger margins, the right-hand columns run past the margin and get cut off. The table should always fit inside the printable width of whatever page is used. Columns should shrink proportionally when needed and keep their current widths when they already fit.

Right now SpaltenBreite returns a fixed width for each column index. For BDT the header order is 120/100/100 for file, insurer and sequence number, 100 for deletion order and 200 for every other index, 1420 in total across nine columns. The other variant uses 120 for file, sender and recipient, 100 for shipping method and 200 elsewhere, across seven columns. Nothing compares these sums with e.MarginBounds.Width, so the layout relies on the caller choosing landscape, as the doc comment admits. When the page is narrower, the columns overflow.

I am not going to scale every caller's x-positions. I will move the current table into BasisSpaltenBreite and have SpaltenBreite return the base width times a scale factor stored in a field. That way every existing caller gets the scaled width without being edited. DruckeKopfzeile already runs first on each page and has the PrintPageEventArgs, so it is the place to sum the base widths, 9 columns for BDT and 7 otherwise. It then sets the factor to Math.Min(1f, MarginBounds.Width / sum). Capping the factor at 1 keeps wide pages unchanged. The field starts at 1f, so any call before the header is drawn still gets the full widths. The cast to int truncates, so the scaled columns can only fall a little short of the margin, never over it.

I still need to check that every column position goes through SpaltenBreite and that none hard-codes an offset. I also need to check that the column counts match the real header layout. The doc comment should stop saying landscape is required. A test should confirm that a portrait page produces a total no wider than MarginBounds.Width and that landscape widths stay unchanged.